The stack movement helper does not build against the current stack visibility states. It still refers to states named for line of sight in fog of war and for zone of control. The only states the game now has are Invisible, Detected, PartlyIdentified and Identified. The call that refreshes the stack HUD also uses an information-type enum member that the HUD no longer takes in that form. Movement should keep its current behaviour: acceleration effects stay hidden for stacks that are only detected, enemy stacks in a zone of control are revealed, and the HUD refreshes after a rotation or move.

Throughout movement, StackMovementHelper tests or sets StackVisibility through members named LosInFogOfWar and Zoc. Other classes refer to the same concept by several other names: HIDDEN/ROUGH/CAMERA_VISIBLE/DETAILED, INVISIBLE/DETECTED/VISIBLE/USER, and Seen. All of them are being moved onto one four-state scale: Invisible, Detected, PartlyIdentified, Identified. I need to map each old meaning onto that scale and not just rename the identifiers.

The acceleration check plays the effect only if m_graphicStackVisible is set and the stack is not merely glimpsed in fog. StackGraphic draws a Detected stack through DetectedGraphic, so that graphic can be on screen even though the stack is only detected. Detected is therefore the state to exclude. For enemies found in the zone of control, the old Zoc state meant full knowledge of the stack. Identified is the state that gives the full HUD and profile in StackHud and StackPiece, so I set them to that.

The HUD refresh after EndRotation and on the target stack currently passes StackHud.InformationTypes.Morale. UpdateInformations probably takes an integer code now, and I pass 3. I still need to confirm in StackHud that 3 is the morale slot and check any other callers.

Tests should check three things. A Detected stack accelerates without the effect. An enemy stack in the zone of control ends up Identified, with its HUD meshes enabled. The HUD still refreshes morale after a rotation ends.